The listener proxy classes never release their GCHandle when the director is disconnected, so the handles leak. A native callback that arrives after the managed listener is collected also crashes with a NullReferenceException. Disconnect should free the handle, and late callbacks should be ignored without error.

In IRTXInitializationStateListenerProxy, OnUnManagedToManagedDispatchRelease removes the entry from managedIRTXInitializationStateListenerProxyObjectDictionary but never frees gcHandle, so the handle leaks. The dispatch path looks up the handle and casts its Target straight to the proxy type. The comment already notes that Target is null once the weak handle's object has been collected, and that case throws from inside a native callback. I free gcHandle under the same lock as the removal. I check IsAllocated first, so a second release does not throw on an already-freed handle. In dispatch I use an `as` cast and skip the callback when the result is null. I leave the KeyNotFoundException for an unknown pointer alone, because that is a separate concern.

The same pattern shows up in the other listener proxies: position, NMEA, satellite, RTK, and the others. Each needs the same two edits, using its own field and map names. Tests should cover three things: a double disconnect does not throw, a callback after the target is collected is a no-op, and normal dispatch still reaches the listener.